The data layer still refers to the entity and utility libraries by their old namespaces, `_5netEntities` and `_5NetUtil`. Those libraries now live under `_taltatiaEntities` and `_taltaTiaUtil`, which means the promotion-loading code and its neighbours in `WcfDataLayer` no longer compile against them. The whole data layer needs to build against the renamed libraries again. The promotions returned to callers, including their shops and details, must keep their current shape and grouping, so service consumers see no change beyond the library rename.

`GetPromotions` calls `pWS_GetPromotions`, walks the rows and groups consecutive rows that share a `prc_Codigo` into one `NTPROMOTIONS`. Each promotion gets fresh `SHOPSASSOCIATED` and `PROMOTIONDETAILS` lists. It works in the type names directly: it imports `_5netEntities` and `_5NetUtil`, and in the return type, the `Promos` list and the list initialisers it writes names fully qualified as `_5netEntities.NTPROMOTIONS`, `NTSHOP` and `NTPROMOTIONDETAILS`. With the entities now declared in the `_taltatiaEntities` namespace, every one of those references breaks.

One option is a namespace alias that maps the old name onto the new one, which would keep the edit small. I'd rather rename the usings and every qualified reference outright. That leaves no trace of the old namespace and matches what the other data-layer files need: their usings, `_taltatiaEntities.address`, and the ticket detail and payment lists. The edit here is purely mechanical. The grouping logic, the zero command timeout and the `idProm = 0` sentinel all stay untouched, so behaviour should not move.

Other parts need a look as well. The customer code reads `CustomerUniqueId_5Net`, a column on the LINQ result type. Renaming that depends on the generated data context agreeing, so I have to check the dbml rather than assume. Some files import `WcfDataLayer.CustomEntities`, `WcfDataLayer.Converter` or `_5netEntities.Extensions`; I need to confirm whether anything still uses those before I drop the imports. The main test is a clean build. After that, a `GetPromotions` call against known data should return the same promotions with the same shops and details as before, and the serialized contract should keep its member order.